The WinForms test class that checks 004 DRARODORControls, 022 DrawControl and DRARODOR's Win32 and ZipWrapper under Xvfb still carries a hand-built form. That form calls AnimateWindow, SetWindowPos and GetCaretPos from its constructor to imitate LoginForm and the slide forms. The test pins low-level user32 wrapper results on a synthetic window rather than anything a user of the programs does. I want that narrow check gone. Window-opening behaviour should be judged by tests that run the real programs. The remaining control and ZipWrapper checks must keep running in the same WinForms collection.

Today the class has a private Win32Form. In its constructor it adds a PlayControl, a TimePicker and a ListBox. It calls Win32.AnimateWindow and fills the list only after that call returns, as LoginForm does. It then calls Win32.SetWindowPos twice, once with the HWND.TOP/WindowPos overload and once with the NOTOPMOST/SWP overload, and reads Win32.GetCaretPos. FormCallingAnimateWindowAndSetWindowPosOpens shows the form and asserts the two SetWindowPos results, the AnimateWindow result, an empty caret point, one server entry and visibility. It also hooks a TraceCollector into Trace.Listeners to check that TimePicker's constructor traced nothing, because that constructor only reports a failed SetWindowPos through Trace.

The problem is that this test describes how the Win32 wrappers answer on a form that exists only in the test. It is not about a real form. Asserting a specific caret position of Point.Empty, or that both SetWindowPos overloads return true, ties the suite to wrapper internals. It tells me little about whether LoginForm or the slide forms actually open. The same cleanup is happening in sibling test files. AdminTests loses its resource-form and scenario-grid checks and gains AdminProgramTests, which starts the admin program and logs in as master against the web service fixture. Another file drops the autocomplete and ProgressForm checks. So the direction is to exercise whole programs and real forms, and to stop probing pieces in isolation.

I could rewrite Win32Form to build the real LoginForm instead. That would still be a unit-style probe into one constructor, and it would duplicate what a program-level run reaches anyway. Removing the test and its helpers outright is simpler, and it is consistent with the neighbouring files.

Along with the test, TraceCollector and Win32Form both go, since nothing else should use them. I need to check that. The using directives for COSFIM.Controls and DRARODOR were there only for PlayControl, TimePicker and Win32, so they can go too. I still need to confirm that no other test in this file touches a type from those namespaces, because the DRARODOR.Compress and DRARODOR.Controls usings stay. System.Text and System.Diagnostics may still be used elsewhere in the file, so I leave those usings unless the compiler flags them. The class summary names Win32 as one of the things checked. It should now say only 004 DRARODORControls, 022 DrawControl and DRARODOR's ZipWrapper.

The file keeps the [Collection("WinForms")] attribute, the mouse helper control with Press, Release and Leave, the Solid bitmap helper and the status bar test, so the remaining window tests still run in sequence. I should make sure no test ordering or shared state depended on the removed test having shown and closed a form first. That seems unlikely, since each test builds its own form.

For verification, the file must compile without the two usings, and every remaining test here must pass unchanged. The real assurance that forms calling these user32 wrappers open correctly should now come from the program-level tests, such as the admin login run. Those runs probably pass through the login form path, and I want to check that they do rather than assume it.